The hot-queue report's waiting count is not reliably based on waiting tasks. The state filter passed when listing a queue's tasks is whatever the enum's default value is, not the waiting state by name. The count, and the fetch-threshold decision built on it, should reflect waiting tasks only.

Right now the lookup calls TaskHelper.GetTaskIDs with new MFTaskState[1]. That is a one-element array left at the enum's default, so the filter is whatever state that default happens to be. The comment admits this. Whether that default is MFTaskStateWaiting is unclear from this code, and nothing documents it. WaitingCount comes from that list, and the threshold check that follows decides from WaitingCount whether to fetch tasks. If the default is a different state, both the count and the fetch decision are wrong. Even if it happens to match, the intent is hidden.

I'll pass an explicit array containing only MFTaskState.MFTaskStateWaiting and rewrite the comment to match. Adding more states isn't wanted, because the field is specifically a waiting count. The null check on taskIds and the threshold logic stay as they are. A test should put waiting and non-waiting tasks in one queue and assert that WaitingCount equals only the waiting ones, with the fetch behaviour at the threshold unchanged.